The uninstall window has many failure paths: a missing install log, the installed product still running, access denied, and unexpected exceptions. Each one shows a message, marks the uninstall as failed and then closes the window, but the close step is copied by hand into every branch. This makes the close behaviour easy to get wrong or out of step when a branch is edited. All of these paths should close the window the same way, on the window's own UI thread and after the message has been dismissed. What the user sees should not change.

The uninstall routine handles each failure the same way. It shows a Forms.MessageBox, sets Vars.UnInstallResult to false, queues this.Close() through dispatcher.BeginInvoke at DispatcherPriority.Background wrapped in a SendOrPostCallback, and usually returns false. That close call appears nine times. Two are at the missing-log checks near the top, three are in each of the two catch blocks (IOException-style, UnauthorizedAccessException, general Exception) around the file removal loops, and one is in the outer catch near the end. The outer catch does not return; execution falls through to updateStatus("").

The problem is maintenance, plus a small question about which dispatcher is used. Every copy depends on a lowercase dispatcher variable. I would have to check where it is assigned to be sure it always belongs to this window's thread. If it were captured on a worker thread, the close would probably be queued to a dispatcher that never runs it. The window's own Dispatcher property has no such doubt, because it is always the dispatcher that owns the window.

I want one private method that does the close, with every failure path calling it. Inside, I keep BeginInvoke rather than calling this.Close() directly. The uninstall work may run off the UI thread, and closing a WPF window from there would throw. I also keep it asynchronous rather than using Invoke. The caller can then finish its own bookkeeping and return false before the window goes away, and it cannot block against a UI thread that is waiting on it. Background priority stays as it is, so pending UI updates such as status text and progress are handled before the close. I switch to the Dispatcher property here, matching how the nearby progress bar helper marshals its SetValue call.

For edge cases, only one failure path should fire per run, because all but the last return immediately. The outer catch keeps its current flow: it calls the helper and then still runs updateStatus(""). That is fine because the close is only queued. The helper does not touch Vars.UnInstallResult. Each caller still sets it to false before calling, so that value is fixed before any code reacting to the window closing can read it.

Beyond this method, I should check whether the lowercase dispatcher field or local is still used anywhere else in the class. If nothing else uses it, it can probably go, but I will confirm that rather than assume it. The message texts, captions and icons stay exactly as they are.

A test should cover each failure path: missing log, the product being open (both the I/O and the access-denied cases), and a generic exception. For each, it should check that Vars.UnInstallResult ends up false, that the method returns false where it did before, and that the window actually closes. It should close once, after the message box is dismissed, and including when the uninstall logic runs on a non-UI thread. The test should also confirm that no cross-thread exception is raised when the close is triggered from background work.